The send-form tests for sending resources and sending a drawing answer the "SendUnit" call with the default blank reply, not with nothing. That blank reply can leave the HUD's action panel holding a moving unit with no payload, which other code may trip over. These tests should check only the outgoing request, and the server should keep no unit from the call.

In both tests, the test waits for the delivery time, then calls Sent("SendUnit", send.SendResources) or Sent("SendUnit", send.SendDrawing). It reads the request body and checks the target and the resource field. The test never says what the session answers, so the server side creates whatever the default answer makes. The comment I mean to add explains why that matters: a blank unit would sit in the HUD's action panel as a moving unit with no payload. I set the next answer for "SendUnit" to "null" just before the send. That way only the call is read, and no half-formed unit is left behind for later steps or tests.

I prefer this to building a full unit reply. The tests only care about the request shape, so an empty answer keeps them focused. The other send test does the same thing before it calls LastCall("SendUnit"). The asserts on "t" and ".r" stay as they are.